When a group is pasted or placed into a room, its members do not show up in the room's elements. The pasted group is effectively empty in the scene. A pasted or placed group should bring its members into the room, and they should stay the group's children so that they follow it.

In the room's element-adding code, a GroupObject currently only goes into GroupObjects. Its members never go through AddElement. When the group action builds a group from elements already in the room, that is harmless. A copied group that is pasted, or a group placed from outside, arrives with members the room has never registered, so they are not part of its elements. The group action now hangs each member's connector on the group, and those members need to exist in the room too.

My fix is that, after the group is added, I walk group.GetAllSubgroupsChildren() and call AddElement on each member the room does not already hold, checked against GetAllChildElements(). This skips members of a freshly made group, which are already in the room. AddElement probably reassigns Parent to the room, so I save the member's parent first and restore it afterwards. If it was null, I fall back to the group. Nested subgroup members keep their own subgroup as parent. A test should group two objects, move and rotate the group, then copy and paste it, and check that the pasted group's members are present.